When a record is updated by someone other than its creator, the lookup for that user's supervisor can return an empty result instead of null. The code treats an empty result as "found" and skips the session-user fallback it is meant to run. Empty results should take the same path as null.

Today the block runs only when `UpdatedBy` and `CreatedBy` are both present and differ. It then queries `DTO.Config` for the updater's `SupervisorEntryID` and, only when the result `u` is null, loads the current session user through `DTO.UserData`, using the session's user entry ID and session ID. `DTO.Config` probably returns an empty list, not null, when no rows match. In that case the null check fails and the session-user branch is silently skipped.

I will widen the condition so that an empty list counts the same as null: null or `Count == 0`. I won't rely on changing `DTO.Config` to return null, because many callers test the result in both directions, and their meaning would shift. The same pattern needs fixing at the other call sites. Where a caller tests "not null" to return early, it should also require a count greater than zero. A test should check that an empty result from `DTO.Config` reaches the `DTO.UserData` lookup, and that a non-empty result does not.